Model definitions can now be read from a tab-separated definition file, but nothing checks that loading works. I want a test confirming that a good file's commands, response codes and conditions come through, and that a malformed file is rejected while the earlier definitions stay in place.

The loader reads each record into fresh lists. Only when a file parses cleanly does it swap those lists in for the loaded ones. A bad record is logged and the old state is kept, with false returned. That all-or-nothing behaviour is the part most likely to regress, so I'll test it in one sequence. First I load a good file, then a bad one, against the singleton. Splitting this into separate tests would be fragile, because `Instance` is shared state and test order isn't guaranteed.

For the good file I check one path through each of the COMMAND, RESPONSE and CONDITION record kinds. A COMMAND record should give `PowerQuery` for POWR on PT-X2. A RESPONSE record should map ERST "200000" to "E1". A CONDITION record should match a device whose ModelName data is PT-X1 and yield the value 9. After the bad load returns false, PT-X1 must still resolve. PT-Y must not, which probably means it only appears in bad.def. The test therefore needs Data/models.def and Data/bad.def fixtures copied to the output directory.